The package-meal selection form misbehaves in several ways. When the same dish is offered in more than one group, pressing plus or minus on it changes the entry in the wrong group. The count of optional groups the customer has chosen from comes out wrong whenever a meal has no fixed group or more than one, so the "可选组已选数量超过最大可选数量" limit fires wrongly or fails to fire. Repeated right-scroll clicks near the end of a row can fail. Reopening the form may not clear all the old rows. All of these should behave correctly.

This form is reused through GetInstance. Each time it opens, it disposes the rows built for the previous meal by looping over metroPanel1.Controls and calling Dispose on each one. Disposing a child control removes it from its parent's collection. Doing that while enumerating the same collection can skip every other row or break the enumeration. I need to iterate over a snapshot of the controls, so every old row is disposed no matter how the collection shrinks during the loop.

The right-scroll button adds 180 to packageGoods.HorizontalScroll.Value without any bound. Setting a scroll bar's Value above its Maximum is rejected in WinForms. Clicking right a few times at the end of a long row can therefore throw instead of just staying put. Clamping the new value to HorizontalScroll.Maximum keeps the click harmless at the end.

The plus and sub handlers find the selected item in _goodses by Id alone. A dish can sit in more than one group, each with its own CodeId. In that case the lookup returns whichever entry comes first, so a click in group B can raise or lower the quantity recorded for group A. The per-group check that counts units already chosen is then wrong too. The lookup should match on both Id and CodeId, so that each row only touches its own group's entry.

The largest problem is the optional-group count. _ChooseUnFrcGrpCnt in Plus and Sub, and the limit check against _unForeceGroupMaxCnt, all take the number of distinct CodeIds in _goodses and subtract one when _haveForceGroup is true. That flag starts true and is reset to true when the form loads, and each fixed group overwrites it, so the last fixed group decides its value. The subtraction assumes exactly one fixed group is present in _goodses. With two fixed groups the count is one too high, which can block a valid choice. With none it can be one too low, or even negative. The reliable rule is to count only the groups whose key does not match the CodeId of any item in _goodsesForce. That works for zero, one or many fixed groups and does not depend on the order of loading. The same expression has to replace the old one in all three places, otherwise Plus, Sub and the final check would disagree. I also need to update the doc comment on _haveForceGroup so it no longer describes the subtract-one rule. I should still check whether anything else reads _haveForceGroup in a way that assumed that rule.

Edge cases: a fixed item that appears both in _goodsesForce and in an optional group under another CodeId. Matching on group key rather than item Id keeps the optional group counted. If _goodsesForce is empty, every group is counted, which is correct. Any() over _goodsesForce for each group is cheap at package sizes.

Tests should pin these down. A dish present in two groups changes only the clicked group's quantity. The optional-group count is right with zero, one and two fixed groups, including at exactly _unForeceGroupMaxCnt and one above it. Opening the form twice leaves no rows from the first meal. Clicking right many times past the end does not throw.